The box/fax polling in SortManager builds its paths with hard-coded backslashes. When the service runs under mono on Linux, the polling folder for an MFP's box, and the files inside it, resolve to names that do not exist. The folders are then never found, or the file info lookup fails. Path building should follow the host's directory separator so polling works on both Windows and Linux.

Today the method reads the temp root from RegCommon().GetTempFileRootPath(). It appends "\" when the root ends with neither "\" nor "/". It then concatenates eventMap.IPAddress and eventMap.BoxNo with literal backslashes into pollingPath. Later, for both the N.G. fax log row and the Success log row, it builds a FileInfo from pollingPath + "\\" + fileName. On Linux a backslash is an ordinary filename character. The path turns into one odd name, so Directory.Exists(pollingPath) is false and the method returns early. Even if the folder existed, the file lookups would pick up an extra separator.

I'll switch the trailing separator to Path.DirectorySeparatorChar. I'll build pollingPath with Path.Combine over root, IP address and box number, and keep a trailing separator, since later code probably still relies on it. The FileInfo lookups get Path.Combine(pollingPath, fileName). Combine handles the existing trailing separator cleanly, so there is no doubled slash. The EndsWith check still accepts either separator, which is fine. The other controllers have the same pattern (WorkFolderPath + "\\", Split('\\') in RenameCopy, CategoryPath with backslashes), so they change alongside. A test running the service under mono should check that a file dropped into root/IP/box is picked up and logged with the right size and date.